Listing and template screens refer to their view type inconsistently across the code: view details, last-used eBay user and site, and user folders each use different names for it. Saved views and settings may therefore not be found. Each screen should resolve to one consistent view type everywhere.

In BuildColumnProperties I load the view with GetViewDetailsAsync and pick the type from request.IsTemplate: ViewTypeEnum.ListingTemplate for templates and ViewTypeEnum.Listing otherwise. Other callers name the same idea differently. The shared request service uses Template and Listing, folder lookups use TemplateView/ActiveView or Templates/Listings, and the CSV import does the same. When a view is saved under one value and looked up under another, the result is probably null. Here a null view stops the whole request instead of falling back to a default, so a mismatch breaks the listing screen outright.

I am settling on ListingTemplateView and ListingView everywhere rather than keeping a local mapping in this method, so that every lookup compares against the same value. That means updating the last-used user and site calls, the folder lookups and the CSV import together. The matching ContentTypeEnum call sites also change, to LT and LI, though one call site keeps SL for listings. Existing stored records keyed by the old values still need a look, since they may stop matching. A test should show that a template request and a listing request each find a view saved under the matching type.